The login panel can now sit inside a dedicated login window that may know which in-app page the user should land on after signing in, but the panel drops that target and always logs in without it. The panel also still opens an external sign-up page for registration. Its password field shows the old stored login password instead of the one the user typed by hand. Toggling "remember password" tells the controller nothing about the new choice. Logging in should lead to the intended page, and these values should stay consistent.

Today the login button handler checks the fields and then calls MainViewController.Instance.LoginInternal with only the user id and the password. The register button opens a fixed external sign-up address through Utils.OpenUri, and a generic Hyperlink_Click opens whatever NavigateUri a link carries. On Loaded, the PasswordBox is filled from MyMainViewModel.Instance.LoginPassword, since Password cannot be bound. The remember-password Checked and Unchecked handlers only call OnRememberPasswordClick.

The panel is now hosted in EvvetiaLoginWindow, which exposes the jump URL. I'll get it with Window.GetWindow(this) cast to that type and pass it to LoginInternal as a third argument through a null-conditional. If the panel is ever hosted somewhere else, it simply passes null instead of throwing. Having the controller read the URL from the view model would also work, but the window owns that value, so asking the host keeps it local. The password now comes from the manually entered password, which may be null, so I fall back to an empty string. The window's UpdateBindings does the same thing.

In each checkbox handler I set ShouldRememberPassword on the view model before calling OnRememberPasswordClick, so the controller sees the new choice whatever the binding's update timing is. Registration moves to an in-app register window, so the register and hyperlink handlers go away. That means the XAML must stop referring to them, and how the register button and the forgot-password link are now wired still needs a look. The Util and Documents usings are dropped. Resource1 now resolves to cc.brirazo.evvetia.Resource1, which has to match where that class now lives.

A test should check three things. First, the jump URL reaches LoginInternal when the panel is hosted in the login window, and null does when it is not. Second, Loaded with a null manual password leaves the box empty. Third, the flag is already set when the controller runs.